The cleanup catalogue describes safety tiers and guide links in inconsistent terms. Tiers carry several names that mean almost the same thing, so users cannot easily tell which step a cleanup needs. Guide links are named differently from one catalogue file to the next. The default aggressiveness is expressed in the old wording too. I want one short, ordered scale of safety tiers that runs from cautious to aggressive and is used the same way in every entry, in the default settings and in the explanatory comments. Guide fields should use one set of names everywhere.

In this file, two entries set MinAggressiveness to SafetyTier.Reviewed: the reserved-storage entry that runs DISM with Set-ReservedStorageState and the hibernation entry that runs powercfg /hibernate off. The Storage Sense registry entry uses SafetyTier.Recommended. The comment above the reserved-storage entry also says it runs "only at SafetyTier.Reviewed". Every GuideSpec here passes its documentation address as the named argument SourceLink. That covers shadow-storage resizing, the page file, Compact OS, compact.exe, shadow-copy deletion, Storage Sense and the swapfile entry. The other catalogue files use other names for the same ideas: InstallerVectors uses Source, Risk, WhenToUse and SettingsPage, and RunawayVectors uses SafetyTier.RealEffect.

The cause is vocabulary drift. Tiers such as Reviewed, Recommended and RealEffect say little about their order, and each file picked its own labels for guide fields. The enum and the GuideSpec record are being reshaped elsewhere into one scale: Conservative already appears in the new Appx catalogue, and Balanced and Aggressive sit next to it. Guide fields become Summary, SettingsUri, DocsUrl and Warning. Once those definitions change, SafetyTier.Reviewed, SafetyTier.Recommended and the SourceLink argument no longer compile in this file, so every use has to move.

I could keep the old member names as obsolete aliases so the catalogue keeps building. I prefer not to, because that leaves two names for each tier and brings back the ambiguity this work is meant to remove. Renaming at each call site is mechanical and easy to review. For guides, the named argument only changes its label. In the Storage Sense guide, DocsUrl comes before Warning, after the positional null and the settings URI. Named arguments may follow positional ones, so that order still binds correctly.

The real edge case is that Reviewed and Recommended both map to Balanced. The Storage Sense entry and the two DISM and powercfg entries end up on the same rung. AutoBeastSettings now defaults Aggressiveness to Balanced as well. Before, the default was Recommended and the two command entries were at Reviewed. How those two tiers were ordered decides whether reserved storage and hibernation now run at default settings when they did not before, so I still need to check the old enum order. Both entries ask for a fresh restore point, but that does not settle whether the merge is intended. I also need to check how a saved settings file holding "Recommended" or "Reviewed" deserialises after the rename, probably by mapping the old names or falling back to the default.

The rest of the work is in other files: the remaining catalogue files, the enum and record definitions, any UI strings that show tier names, and the comment in this file, which I am updating so it names Balanced. The reserved-storage comment's 6000 to 8500 MiB range and its note about the Undo text are unaffected.

A test should go through every catalogue entry and confirm that MinAggressiveness is a defined SafetyTier value. It should fix the expected tiers for reserved storage, hibernation and Storage Sense, so that any later change to the merge is deliberate. It should also check that every GuideSpec that had a source address still exposes it through DocsUrl. Finally, it should confirm that a default AutoBeastSettings reports Balanced, and that an old persisted tier name either loads as its mapped tier or falls back cleanly rather than throwing.